The camp choice window test picks a camp by calling the window's union handler directly. That only proves the method works. It does not prove that pressing the UnionBtn in the view actually asks to join the union camp. If the button's handler binding breaks, the test still passes. The test should drive the real button, the way a player does, so that it catches broken bindings.

Right now the CAMPJOIN part of the test opens the window through uIMng.SwitchToUI as the menu's camp button does. It checks the two descriptions, then invokes join.ClickUnion() itself and expects a pt_action_int_d003 JOINCAMP request with data 2. A direct call skips the wiring between the view's UnionBtn and its handler, which is where a regression would most likely hide. Other windows are probably being fixed in the same pass; DuringDigTreatureWnd, for example, now binds digObj's onClick to Dig. So the test should click the button by its path, GameCenter/UIRoot/CAMPJOIN/UnionBtn, through UIHost.Click, and assert that the click found a handler.

I prefer clicking by hierarchy path over calling the method because it exercises the handler bound in the view, as the editor binds it. A wrong or missing binding then fails the Assert.True, or fails the request check. The request assertion stays the same: data is 2 and the action is JOINCAMP. The summary comment needs updating to say the camp's button, through its view-bound handler, asks to join. I still need to check that UIHost.Click resolves names in the view the way the editor does.